Scene graph node locks go stale. When a client disconnects, its "active" locks stay behind. Clearing all locks leaves the active lock set untouched. Deselecting a node sends the wrong set of nodes as the lock update. As a result, other clients see nodes locked that should be free, or the wrong nodes locked.

Two lock collections live side by side: itsSceneGraphNodesLocked and itsSceneGraphNodesLockedActive. HandleEventReceivedClientDisconnected calls only RemoveLocksForNetworkID. RemoveLocks clears only itsSceneGraphNodesLocked. So the active locks of a client that has gone away survive, and so do the active locks after a full reset. A RemoveLocksActiveForNetworkID method already exists, so the disconnect handler should call it too, before EventLockingChanged fires. RemoveLocks should also clear itsSceneGraphNodesLockedActive.

There is a separate bug in the selection toggle. When a selected node is deselected, the code sends GetSceneGraphNodesLocked() to SendNodesLock. That set probably holds locks from other clients rather than this client's own selection. The other branch should still be checked to see what it sends. The deselect path should send GetSceneGraphNodesSelected(), taken after SetNodeSelected(false), so the node just released drops out of the lock message.

Tests should pin down three things. After a client disconnects, neither lock set holds entries for its network ID. RemoveLocks empties both sets. Deselecting a node sends the remaining selection, not the locked set.